In the host's console it is hard to reach what the page shows. Items that share a text or have no AutomationId cannot be picked out. A view lying under an overlay can win a tap over the view on top. A snackbar blocks taps the way an alert does. Typing a carousel position jumps straight to it, which no finger can do. Lists cannot be pulled to refresh. I want each item printed with a stable "@N" that tap and type accept, covered items marked, snackbars shown as such, and a pull-to-refresh command.

Today `Screen.Read` walks the pages and builds `ScreenItem`s from kind, AutomationId, texts and state. `Find` matches AutomationId first, then exact text or hint, then text in any case, and returns the first match in walk order. The console user has nothing else to address an item by. Two "Delete" buttons, or rows whose templates carry no AutomationId, cannot be told apart. In a grid, an earlier view can sit fully under a later layout or a view that takes taps. It still matches first, so the tap reaches something a finger could not touch. `Dialog` is simply the first open dialog, so a snackbar is treated as a modal alert. The carousel's type action sets `Position` directly. There is also no way to trigger pull-to-refresh.

The index has to stay the same while a page lives, or "@5" from one print would name something else after the next read. Keying by the element is not enough, because rows and templates are made anew. So I key by a path of child steps (`At` pushes a step) plus the kind, and keep the table per top page in a `ConditionalWeakTable<Page, …>`. It then goes away with the page. Page chrome added before walking has a null path and is keyed by element. Rows use their index in the full items source, so a carousel row keeps its number as the current item moves. An overlay is keyed by its own child index. New numbers are given only when `numbering` is on. `Draw` reads with `false`, so transient states while the app works do not use up numbers, and the page settles to the indexes the user is shown. One catch: a row's index follows its position, not its data, so reordering a list renumbers it. I accept that.

For covering, I count nesting depth in `covered` while walking a grid child. A later sibling counts as a cover if it is visible, not `InputTransparent`, is a Layout or takes taps, fills both ways and `Covers` the child's cells. `Find` then orders matches so uncovered items come first. It does not drop covered ones, since a covered item may be the only match. The existing overlay logic stays. It is only wrapped so the overlay's key gets a path step.

Snackbars: `Read` prefers a non-snackbar dialog and falls back to a snackbar, and the printout says "-- snackbar". In the host's `Tap`, a snackbar answers only a button tap and otherwise lets the target fall through to the page. `Back` ignores snackbars. The carousel's `Swipe` clamps the target to the items' range and moves one step towards it, as a swipe does.

Pull-to-refresh becomes a `Refresh` action found during the walk: the first control that can pull. That is a ListView with pulling enabled (`BeginRefresh`), a RefreshView (set `IsRefreshing`), a Refractored `PullToRefreshLayout` (set refreshing and run its command if it can execute), or Syncfusion's `SfPullToRefresh.Pull`. The host exposes it through `Refresh()`, posted on the main thread. Separately, a non-button control with a tap gesture, such as a checkbox its page toggles, now gets the gesture as its tap.

`PrintsIndexes` stays static and off by default, so existing tests that compare printed pages are unaffected. The console turns it on. Tests should pin down several things: indexes survive repeated reads and re-made row views; "@N" taps the right one of two same-text buttons; a covered item loses to an uncovered one; a snackbar lets page taps through while back leaves it; carousel typing moves one step and clamps; and refresh reaches each kind of control, returning false when none can pull.